Callers that filter logs or refer to manager types need combined log categories and alternate names for some manager types. Today they have to OR the system log flags together by hand and can't use the names other code expects for the DB and system managers. Both enums should offer these so dependent code compiles and filters consistently.

The log-type enum in CommonLib lists single flags such as SYSTEM = 1, VIDEO_LOSS = 0x10, SETUP = 0x40 and USER = 0x80, along with NETWORK, MOTION, ALARM, BACKUP, IV, RECORD and AUDIO. There is no member that means "every system category" or "every user category". Any code that wants all system logs has to OR the flags itself, and each copy can drift. I'll add SYSTEM_ALL as the OR of every non-user flag, and USER_ALL equal to USER. In the manager-type enum I'll add DBMS and MANTYPE_DB as aliases of DB_MAN, and MANTYPE_SYSTEM as an alias of SYSTEM_MAN. These are probably the names other changed code refers to.

I'm using aliases rather than renaming so existing callers keep compiling. One catch: with duplicate values, Enum.ToString becomes ambiguous, so I still need to check whether anything converts these values to names. A test should check that SYSTEM_ALL contains every non-user flag and does not contain USER, and that each alias compares equal to the member it aliases.